The test names and summaries depend on a design document through job numbers. The unit tests are named J10 to J16, and their class summary says they are "the unit jobs J10 to J16 of design.md". The sandbox tests do the same with J1 to J9, and the prefab notes point to design.md for the placeholder art. Anyone who reads a test or a failure report has to open that document to learn what a number means. Each test and class summary should describe its behaviour on its own, with no job numbers and no references to design.md.

Every test method in the unit test class starts with a job label: J10_TheSlimeHops…, J11_TheSpikySlimeShoots…, and so on up to J16_ThePunishingBirdPecks…. The class summary describes the class as "the unit jobs J10 to J16 of design.md" and never says what it actually tests. The part of each name after the label already tells what the test checks. The slime hops and hits after each cooldown. The spiky slime fires four spikes. The king sheds slimes. The eye summons servants and enrages. The servant flies to the nearest enemy. The tortoise shells up. The bird pecks from behind. So the prefix adds nothing except a tie to an outside numbering scheme.

That tie is the problem. If the document is renumbered or dropped, the names become misleading. They also make test output harder to scan, because a reader has to map numbers back to a file. The sandbox test class has the same pattern with J1 to J9, and the comment on the prefab helpers says "(design.md)" after "placeholder armatures". So this is a cleanup across the test project, not a fix for one file.

I could keep the numbers and remove only the design.md mention. The numbers are meaningless without the document, though, so they should go as well. I could also turn the names into some other scheme, such as grouping by unit with nested classes. That would change the structure more than needed, and the descriptive remainder of each name already makes a good test name. For this class I am rewriting the summary to "Each unit's AI: the unit and an enemy placed in the Sandbox's scene", which states what the tests cover and how they are set up. The bodies do not change: each one still calls Fight with the same units, sides and positions.

The rename has edge cases. Removing the prefix must not make two names the same within a class, and the remaining names here are all distinct. Anything that selects tests by the old J-prefixed names would stop matching. This could be a test filter in a script, a CI configuration, or the document itself. Those still need a search and an update; I have not confirmed whether any exist. The design document may also mention these test names, and if so it should be updated to match. Some other files change as part of this work and should be reviewed the same way.

No behaviour changes, so no new test is needed. The check is that the project builds and that the same set of facts runs and passes under the new names. The count should equal the old count, seven here and nine in the sandbox class. A final search of the test project for "J1", "J10" or "design.md" should find nothing.